On a fresh install, only the first store item keeps its price and level labels. The items that start after it read back empty saved values and lose their text. Separately, percentage-based prices round away too much when the base value is small or not a multiple of 100. Every item's labels should persist, and price calculations should be accurate.

In the not-yet-played branch, each StoreItem saves its storeItemPrice and storeItemLV text under its own storeItemID. It then sets hasPlayedUpdate1 straight away. The first item to start flips the flag, so every later item probably takes the already-played branch and overwrites its labels with strings that were never saved. I want the flag set only after all items have run that start code. Invoke with a zero delay defers it past the current round of starts without a central coordinator. Setting the flag several times is harmless.

Percent computes full/100 first, which truncates under long division. I'll multiply by percent before dividing by 100. Overflow is possible only for very large values. A test should pin that a third item, Item17, saves "20000" and still shows "20000" in its label.